The numeric control currently accepts any text that parses as a number, even when it breaks the control's own rules. Value reports it, and leaving the field keeps it. Such an entry should be refused: Value keeps returning the last valid value, and leaving the field shows that value again.

Today the Value getter returns whatever Parse makes of ValueBox.Text and falls back to val only when parsing fails. OnLeave applies the same test: if the text parses, it is kept, grown in digits when CanGrow allows, and reformatted. IsValid already holds the control's rules and gives a reason when the entry breaks one. Neither path consults it, so a number that parses but breaks a rule leaks out through Value and survives leaving the field. The fix is to check IsValid() before Parse in both places. I keep parsing as the second test rather than folding it away, because the valid branch still needs the parsed value.

For an invalid entry on leave, I defer the reset through BeginInvoke. It calls IsValid(true) and then ShowValue. That probably lets the focus change finish before the text is rewritten and the validity state refreshed. What IsValid(true) does beyond the check, such as clearing an error display, still needs a look.

Tests should cover three cases. A parsable out-of-rule entry reports the old value through Value, and leaving the field restores the old text. A valid entry is still taken and formatted. Unparsable text still falls back to val.